The Lobby's equipment tutorial for a new account has no test coverage, and the test host's helper for reaching the Lobby does not know how to get past it. The player signs in and gains a helmet the hero is not wearing. The tutorial should then hold back the Lobby's start, focus the my-info button, lead into the hero's detail, show its line, and then let the Lobby start. Completion should be saved on the server. Without this, a regression in the tutorial's flow or its saving could go unnoticed, and other tests that reach the Lobby could stall on it.

Today UntilLobby already answers several screens on the way to the Lobby: the download prompt, the Create pages, the first tutorial's lines and nickname, and a returning player's attendance and notices. It clicks through PopTutorialScript when one is up. It stops once LobbyInits has grown and InLobby() holds. It has no branch for the "equipItem" tutorial. A helmet that the hero does not wear probably triggers that tutorial, and its focus waits for the MyPage button, then for MyInfo and a long press on the hero. So a test account holding such an item would stall, or the helper could return while MyInfo is still open.

I want a dedicated test that walks the flow by hand. It starts a new device, signs in, adds a_helmet_1 under the server lock, restarts and touches the login screen. It closes attendance and web pages until curID is "equipItem" and the focus label says "Open your info". At that point LobbyInits must not have moved, because the Lobby's start waits on the tutorial. Then I click MyPage, open MyInfo and wait for the fade. I pop PopMyDetailInfo for PlayerHeros.Player to stand in for the long press, then dismiss the line. The test should pin several things: the Lobby's start follows and curType returns to 0, the detail shows the player's hero, isCompleteEventTutorial reports it done, and the server's "tutorial" option holds that tutorial's PK. Going home must close MyInfo and land in the Lobby.

The helper needs matching branches, each guarded so it fires once per stage. The MyPage branch needs a TutorialFocus and no MyInfo. The hero's detail needs MyInfo, no detail yet, and no fade. The home button fires only after curType is 0 and a detail exists. The exit condition also needs MyInfo.m_Instance to be null, so callers never start from inside MyInfo.